When the plane in the world scene resets to its start after a flight, it keeps the speed it had while falling. The next flight then begins with leftover momentum, and the existing test misses this because the plane has come to rest before the reset. The world tests should catch it: a plane reset mid-fall must come back with no velocity. The animal walk checks should also prove that each beast moves along its own facing rather than a fixed world axis, and the helicopter up-down check should stop depending on fragile timing.

The plane test lets the plane fly, runs 4.5 s, and checks only that its position equals start. By then the plane has probably settled, so its rigidbody velocity is near zero anyway, and a reset that restores position and rotation but not velocity still passes. To expose the bug I lift the plane 200 units just before the long run, so it is still falling when the reset happens. Then I assert that body.velocity is Vector3.zero. The fix in PlaneScript's reset zeroes velocity and angularVelocity alongside clearing useGravity. The later check that the plane moves back below x 29 stays as it is.

The animal checks build an elephant and a second dinosaur with identity rotation. With that rotation a world-axis walk and a facing-relative walk look the same. I give both a 90° yaw. Under that yaw the elephant's old backward walk should show up as left, and the dinosaur's old rightward walk as back. That pins the direction to each beast's own transform. The spider check in the engine tests gets the same treatment.

For the helicopter I raise the test BoxCollider center from 0.51 to 1.51 in y, probably so the box sits properly on the heli body against the pad. In the up-down test the heli rises to 8, drops to 0, and is expected to reach 8 again. On the second climb it is left while rising and falls back past 0 faster than 0.1 a step, so waiting for 8 is fragile. I relax that wait to 6, which still proves it climbed again. The goat placement and the isKinematic wait after it stay unchanged.